The paint that draws the black rounded border around the image is named `strokeFillPaint`. That name reads as if it fills something, and it sits next to `solidFillPaint`, which does. I'd like it renamed so the drawing code clearly says which paint fills and which outlines the border. Behaviour must stay exactly the same.

In this drawing routine, two paints are built. `solidFillPaint` fills the rounded path. The other paint has Style set to SKPaintStyle.Stroke, Color set to SKColors.Black and a stroke width of 1, and it draws the outline around the image. Calling that second one `strokeFillPaint` confuses things, because "Fill" suggests it takes part in the fill. The comment explaining that the fill goes first so the black border covers the fill's edge does not match the variable names. Renaming it `borderPaint` makes the code say what the comment says.

This is a pure rename of a local variable. It is declared once and used in three places: the declaration, the second DrawPath call, and the Dispose call. All three must change together or the code will not compile. Because the variable is local, nothing outside the method is affected. The draw order of fill then border and the disposal of path and both paints stay the same. There is no behaviour to test; a successful build that renders the same output is enough.